Slot components receive the game scene only after their Load has run and after the slot params parts are set, so nothing done during loading can rely on the scene. Components should be given the scene first, before the params parts and before any Load, so loading code can use it. The lifecycle description should match the new order.

In LoadAsync, the start-game request begins, then SetSlotParamsParts runs, then every component's Load runs and is recorded in _loaded, and only after that does each component get OnGameSceneLoaded(context.Scene). The summary comment justifies this with Slot138's footer, which hands the scene to a footer its own Load creates. That ordering means no component can touch the scene during Load or while the params parts are built. I will move the OnGameSceneLoaded pass to run right after the start-game request is kicked off, before SetSlotParamsParts and the Load loop. It still runs before endLoad is set, so it stays within the window where the machine's state is being requested. Reordering is simpler than adding a second, later notification.

The risky case is any component, Slot138's footer in particular, that expects its Load-made objects to exist when it receives the scene. That component probably needs to keep the scene and pass it on during Load, and I still need to check it. I will rewrite the summary so it says the scene comes before the load. A test should check that every component gets OnGameSceneLoaded before its Load and before SetSlotParamsParts.